When switching to a new SDK by name fails, the caller still gets back the DLL name as if loading worked, and the old, already-torn-down channel stays referenced. Separately, the per-key "first" flags are recorded inverted. Failures should be reported honestly and the flags stored correctly.

In InitSDKByName, the catch block only logs through SDKError and then falls through to return dllName. By that point the previous channel has probably been destroyed, but `sdk` still points at it, and the caller receives a DLL name that never loaded. It cannot tell this apart from success. On failure I reset `sdk` to null and `dllName` to an empty string, so the return value signals failure and nothing keeps using a dead channel. Callers that call methods on `sdk` after a failed switch still need a check for null handling. An empty string is better than an exception here because callers already treat the returned name as the result.

The two small helpers that write into `firstDic` each set the value opposite to what their names intend. Both the update and the Add branches in each helper are flipped, so I swap the boolean in both helpers. A test should cover a forced load failure returning "" with `sdk` null, and each helper reading back the expected value for both new and existing keys.